The device-list delete test only ever has one device in the table, so it cannot tell deleting the clicked device apart from deleting everything or the wrong row. It should prove that only the chosen device goes, and that the list then shows exactly the remaining devices.

Today DeleteAsksThenRemovesTheRow lists only "Old meter". It clicks the delete cell in column 13 of row 0 and answers No, then checks that one row remains. It clicks again, answers Yes, and checks for zero rows and that no grid row still holds "Old meter". With a single device, a delete that clears the whole table, or hits the wrong row, passes just as well. So I insert a second device, "Kept meter", straight into devicedata after ListOnly. The grid probably still shows only "Old meter" at row 0, so the click targets it.

After No, the count must be 2. After Yes, checking a count of 1 would not say which device survived, so I read device_name with Db.Scalar and expect "Kept meter". For the grid, I wait until it has exactly one row and that row's column 3 is "Kept meter". This pins the refresh after the delete, not just the absence of the old name. ClickCell now calls the grid's own mouse down, click and up handlers, and the grid is rebuilt after the delete, so an exception on the UI thread must fail the wait rather than hang it. The shared UI helper and show_device_list carry those adjustments.